When costs change after the profitability (Wirtschaftlichkeit) calculation has run, for example because a new investment is entered, the page keeps showing the old result. The tile and the sum no longer match the current component rows, and nothing tells the user that the stored calculation is out of date. The page should detect that its last calculation no longer fits the current costs, prices and settings, ask the user to recalculate with a "⚠" notice in the ribbon or status line, and after "Berechnen" show tile values and sums that agree with the rows again.

Right now WirtschaftlichkeitLaden builds the page state from the stored result and never checks it. It does not ask whether the stored result still matches the present inputs. The comparison page, WirtVergleichStand, does not look at basis.NachrechnenGrund. It does not check the selected variants for a stale result either. So if a row is inserted into Tab_ProjektWerte after a run, the KW tile still shows the old present value, and no one is asked to recalculate.

The simplest reliable signal is to recompute. I compare the Barwert stored by WirtErgebnis with the Kapitalwert that Zahlungsrechnung produces now for the expected scenario. If they differ by 0.005 or more, the result is stale. I prefer this to tracking timestamps or hooking every write path, because it covers every kind of input change: costs, prices and settings. Projects without a stored result count as not stale, since there is nothing to correct. A null Kapitalwert is treated as 0.0. I put this in a private WirtVeraltet over a set of ids.

Both loaders then set Statuszeile to "⚠ " plus WIRT_BAND_NACHRECHNEN_KOSTEN and set NachrechnenGrund to Ergebnisveraltung.Kosten. The comparison page checks only the versions that "Berechnen" actually recomputes: the project itself, plus the selected variants that are neither the stem nor the project. Checking unselected versions would ask for a run that does not fix them. I build the version rows once and reuse them for Varianten.

The test should pin down the whole round trip. It runs Berechnen, inserts a 12 000 € investment, and checks that the page shows NachrechnenKostenText. It then clicks the NeuBerechnenText button and waits until the page is no longer busy and the notice is gone. After that, the KW tile must equal the present value of 22 000 € with yearly costs of 4000·0.3+120 over 10 years at 5 %. The Bestandteile rows must also agree: the investment row reads −22 000 € and the sum row matches the tile.